Two timing and alarm bugs in the clock form need fixing. First, when the cursor stays still, the form hides or fades one second too early: with seishigo set to 5 it acts after just over 4 seconds. It should act once the cursor has been still for the configured number of seconds. Second, the alarm-minute blink only works when the alarm colour is red. With any other configured colour, the label never switches back to the normal look, so the blink stops.

The idle check currently compares the seconds since p遺2 with My.Settings.seishigo - 1 using a strict greater-than. In practice the hide or fade happens after seishigo - 1 seconds plus a bit, which is one second shorter than the user set. I'll compare against seishigo itself with >=, so a value of 5 means 5 seconds. The alternative, > seishigo, would push the action just past the configured time and miss the exact boundary. I'm keeping the hideng = "0" guard so nothing hides during the alarm minute. I'll also rewrite the comment so it no longer describes the "just over 4 seconds" behaviour.

In the Timer3 alarm branch, the toggle tests Label2.ForeColor against a hardcoded Color.Red, but the alarm look it applies comes from My.Settings.alermforecolor. If that setting is not red, the "not equal" branch runs on every tick and the label never flips back, so there is no blink. Comparing against the setting itself fixes this. One edge case remains: if the normal fore colour equals the alarm colour, the flip relies only on colour and will still stick. That probably needs a look but is outside this fix. A test should pin down that the hide happens at exactly seishigo seconds and not before, and that a non-red alarm colour alternates on successive ticks.